Eating a large pumpkin is meant to give the player two pumpkin seeds back, but nothing in the test suite checks this. A regression could quietly break seed recovery, which players rely on to replant pumpkins. I want coverage that pins down this behaviour.

The test class already has a pattern for consumables, seen in the bandage test after it: run inside _g.InWorld, hold an item with Hold, trigger BindableAction.PRIMARY through Click with a stop condition, then assert on P.GetInventory(). Eating probably only happens when the player is hungry. So I issue the "/HUNGRY" command through CommandHandler.HandleCommand before clicking. Otherwise the primary action might do nothing and the wait would never end.

The Click condition waits until FindMatchingItem(pumpkin, true) returns null, meaning the single held FRUIT_LARGE_PUMPKIN is gone. I then assert two things. First, that the pumpkin was consumed. Second, that CountMatchingItemType(InventoryItemType.SEED_PUMPKIN) is exactly 2. Checking for an exact count rather than "at least one" catches both a drop that is missing and one that happens twice. This is only a test, so no game code changes. If the assertion fails, the drop logic itself needs a look.